Timing constants such as RelaySilenceTimeoutSeconds, ConnectedRoomCheckSeconds, SocketStaleSeconds and LibraryCardGap are reused for unrelated things: pixel widths, colour channels, a code countdown and the game-port timeout log. Tuning a timeout would quietly break layouts and colours and misreport diagnostics. Each of these values should stand on its own.

When the game server never becomes ready, the "game_port_timeout" problem report sets timeoutSeconds to RelaySilenceTimeoutSeconds. That field describes how long we waited for the port. Relay silence is a separate concern that happens to share the number, probably 180. Elsewhere the same constants feed feed-height clamps, column widths, button widths, Color.FromArgb channels, the email-code countdown and label bounds. None of these but the email-code countdown has anything to do with timing. If someone retunes the relay or socket timeout, layout, colours and this diagnostic all shift with it.

I'm writing the literal numbers back at every use: 180 here and in the layout code, and likewise 30, 60 and 18 elsewhere. Values stay the same, so behaviour does not change today. Giving the port wait its own named value would be cleaner. I still need to check where the wait loop gets its timeout, so the logged 180 cannot drift from it. A test should check that the problem payload reports 180 no matter what RelaySilenceTimeoutSeconds is set to.